The customer repository returns mutable lists from FindAllForEmailing and FindByIds. Other repositories, such as the delivery note one, are moving to returning plain arrays. These two lookups should return arrays too, so that callers get a fixed snapshot and the repository contracts stay consistent.

Right now NHCustomerRepository.FindAllForEmailing hands back the IList<Customer> that FindActive produces, filtered to customers with SendMailing set and a non-null, non-empty Email. FindByIds dedupes the ids, queries Customer by those ids, and materialises the result with ToList. The delivery note repository is already changing its FindByIds and FindByBusinessDay to return arrays, so the customer repository should follow. I'll change both signatures to Customer[]. The emailing lookup calls ToArray on FindActive's list. FindByIds calls ToArray on the query instead of ToList. I'm leaving FindByOffer and FindByCardNumber alone.

ICustomerRepository probably declares these with IList<Customer>, so it needs the same change. Callers that add to or remove from the returned list, or depend on IList members, still need a look. The filters stay as they are. FindByIds gets no OrderBy, unlike the delivery note version, so its order is still whatever the database returns. A test should pin down that duplicate ids give a single customer, and that customers with a blank email are left out.